In the wall reinforcement view, when I pick an opening's bottom, left, right or diagonal edge bar, the parameter editor selects the opening's node in the list but does not open the matching tab. The "Opening Edge Rebar" and "Opening Diagonal Rebar" tabs use title-case names, and the lookup no longer finds them. Please make picking these bars open the right tab again: edge bars should open "Opening Edge Rebar" and diagonal bars "Opening Diagonal Rebar". Users rely on this to jump straight to the settings for the bar they picked.

In the switch on OwnerProperty, the cases for OpeningBottomEdgeBar, OpeningLeftEdgeBar, OpeningRightEdgeBar and OpeningDiagonalEdgeBar work the same way. Each finds the opening node's index in `_shower.Form.Nodes.TreeNodes` and selects it in `listBox`. It then searches that node's `TabsProvider` for a tab whose DisplayName exactly equals "Opening edge rebar" or "Opening diagonal rebar". The tab titles are probably title case now ("Opening Edge Rebar", "Opening Diagonal Rebar"), so the exact `==` comparison finds nothing. `FirstOrDefault` then returns null, `IndexOf(null)` gives -1, and `_selectedTabNr` ends up -1. The node is selected, but no valid tab index is set.

The simplest fix is to make the three literals match the current titles exactly. I could switch to a case-insensitive comparison, but that only hides the mismatch, and all the other cases in this switch use exact names. A more robust fix would be to look tabs up by a stable key instead of by display text. That would mean changing how `TabsProvider` tabs are identified, which is a larger change than this fix needs. I also need to check whether these tab DisplayNames are built from localized strings. If they are, any exact-text lookup will still fail in a non-English UI, and that is worth noting as a follow-up. The view-model is also being cleaned up so that the right-edge U-stirrup title uses its own localization key. That change is unrelated to this lookup, but it is part of the same tidy-up.

Separately, I should look at what happens downstream when `_selectedTabNr` is -1, because any future rename will fall back to that value silently. A test should check that each of the four opening owner properties leads to the index of the tab with the expected title. Bottom, left and right should go to the edge tab, and diagonal to the diagonal tab, and the index should never be -1.